When a battle ends, units whose hp ran out in the final frame are not counted as dead: they are missing from the casualty figures and stay in the team's character list. The result screen should report every unit killed, including the last ones.

When the battle finishes, this method decides win or lose from HasAlive for each team and then fills _resultData. A unit whose hp hit zero this frame only has IsGoingToDie set. It has not entered its Die state yet, so OnCharBeingDie has not run for it. The killing blow that ends the fight therefore never becomes a casualty. A wiped-out enemy can show a defender casualty rate below 1, and GetChars(Team.Enemy) is still not empty.

Before filling the result, I gather the characters of both teams, skip null entries, and call OnCharBeingDie for each one marked IsGoingToDie. Reusing that method keeps the casualty bookkeeping in one place, so I don't duplicate it here. Some things still need a look. GetChars should return a copy, because OnCharBeingDie probably removes from the list I am looping over. The Die state, if it runs later, must not count the same unit twice. A test should wipe out a weak enemy and check three things: the win, a defender casualty rate of 1, and an empty enemy list.